If a player deliberately turns off the first setting toggle and saves, the next launch treats that as "no saved settings". All toggles are then reset to the scene defaults, so the player's choice is lost. Separately, cancelling the parameters panel restores the stored language highlight, but the panel's text stays in the language that was previewed. Both should reflect what is actually saved.

At startup the panel decides whether settings exist by checking `PlayerPrefs.GetInt(parameters[0].name) == 0`. A stored value of 0 and a missing key look the same to that check. So a saved "off" on the first toggle makes the loop write the scene defaults over every parameter. The existing comment even admits this. The right test is whether the key exists, so I'll use `PlayerPrefs.HasKey`. That is better than storing a sentinel value or switching to a separate "settings saved" key, which would need migrating. I'll update the comment to match.

In `Exit(false)`, the cancel path reloads `currentLanguage` and recolours the language buttons, but nothing relabels the UI. Any text switched while previewing keeps the wrong language. I'll broadcast `SetLanguage` with `currentLanguage` from the panel's `gameObject` so child components relabel. Components that react to that message probably exist elsewhere, and I still need to check that each one accepts an int. Tests should cover three cases: a saved 0 on the first toggle survives a reload, a fresh install still gets the defaults, and cancelling reverts the labels.